The sung paths test is too loose. It does not confirm that a separator follows each entry in the list. It also taps a result right after typing a search, without first checking that the search filters out paths that don't match, such as "Tropea in song". The test should pin both behaviours down.

Today SungPathsListSearchAndPlayOneTrackAtATime opens SungPathListPage and checks only that "Sung Pizzo" appears with its chevron. It never checks the "-" separator line that comes after the entry. The search step types "cantata", taps Sung Pizzo and shows the page, all in one run. That proves a matching path can still be tapped. It does not prove the search actually narrowed the list, because the test would still pass if every path stayed visible.

I'll extend the first assertion so it includes the trailing separator. Then I'll split the search into its own run: type "cantata", show the page, assert that Sung Pizzo is present, and assert that "Tropea in song" is absent. After that a separate run taps Sung Pizzo and shows it. The pin and audio assertions that follow stay as they are. This probably relies on the run state carrying over between Run calls, which the later taps on La tonnara and La piazza already rely on.